Right-, bottom- and centre-aligned UI controls end up in the wrong place. When a control or its parent is resized, its cached global position is not refreshed, so the control stays where it was. Setting GlobalPosition simply copies the screen coordinate into the local Position, so the control lands elsewhere. A ScalableContainer centred or aligned to the right or bottom offsets itself by the scaled screen size instead of its own size, so it drifts off screen on larger displays. These three problems break layouts across screen sizes and need fixing, with tests that pin the behaviour down.

Today GlobalPosition is cached behind _GlobalPositionCalculated. Only a position, alignment or parent change clears the flag. Setting Size, Width or Height leaves it set, and so does the parent's size-changed event that HandleParentSizeChanged receives. Alignment to the right, bottom or centre depends on both sizes, so after a resize the cached value is stale. I clear the flag in all three size setters and in HandleParentSizeChanged. I am not making the cache watch parent movement; the existing comment already documents that limit. The GlobalPosition setter assigns the global value straight to Position, which is only correct for a top-left control with a parent at the origin. Trying to invert CalculateGlobalPosition for every alignment would mean duplicating its logic. Instead I take the difference between the wanted value and the current GlobalPosition and add it to Position. There is one wrinkle. Under a visual parent, right and bottom alignment measure Position inward, so I negate that axis before adding. Centre alignment moves the same way as the screen, so it needs no change.

ScalableContainer computes its translation as Screen.width minus Screen.width times Ratio. That is off by the whole scaled screen rather than the content. It should use Size.x times Ratio, and likewise Size.y for the height. Ratio comes from screen height against 768, so a 1024 by 768 layout on a 2048 by 1536 screen gets a ratio of 2 and a zero offset.

The test should check five things. Changing a right- or bottom-aligned image's width moves its global position. Resizing the parent box moves it again. Setting GlobalPosition reads back exactly. Setting a top-left text's GlobalPosition produces the expected local Position. For the scaled container, a 10 by 10 button should draw at a rect of 0, 0, 20, 20. The test must also restore Screen.width and Screen.height and dispose the new components.